In the configuration editor, the "Common folders" and "File processing options" nodes do not work on their own sections of a configuration. They are bound to the input file monitoring section instead. So a folder path changed there (for example the log folder) is not saved under File_processing_folders, where the shipped PDFServer.cfg keeps it. A new configuration also starts from an old flat layout that does not match the sectioned format of the shipped file. Each node should read and write its own section, and new configurations should start in that same layout, so that saved values end up where they belong.

Today the static constructors of TreeNodeData_File_processing_folders and TreeNodeData_Fine_tuning_processing both set m_xml_node_tag to Common.xml_tag_cfg_Input_File_Monitoring. A comment even notes that three sections share this one tag. Each node resolves its XML element through that tag, so "Common folders" and "File processing options" both land on Input_File_Monitoring. Edits to LogDir, FailedDir, Timeout and similar fields are then read from and written to the wrong element. The shipped file keeps them under File_processing_folders and Fine_tuning_processing, and a read-back such as Configuration[name=../current]/File_processing_folders/LogDir never sees the change.

The fix is to give each class its own tag: Common.xml_tag_cfg_File_processing_folders and Common.xml_tag_cfg_Fine_tuning_processing. I still need to check that both constants exist in Common, and add them if they do not. I could instead leave the shared tag and have each editor reach past it into child elements. That would keep the wrong parent and spread path knowledge into the editors, so a per-class tag is the smaller and clearer change.

The default skeleton for a new configuration has to match, or a fresh configuration would have no sections for these nodes to bind to. Today it is flat: MaxOnOneTimeProcessedFiles, the folder elements, converter paths, a logernode and an exchange block all sit directly under the configuration. I will rebuild it with these sections:
- name, left empty, since GetUniqueConfigurationName fills it in;
- Input_File_Monitoring wrapping file_monitoring, with InOutDirectories now carrying its own on flag;
- File_processing_folders holding the four directories;
- Fine_tuning_processing holding the processing limits, a WhatDoWithSourceFileAfterFailed, and SmallFileSizeBoundary reshaped into value plus on;
- Email with pop3 off;
- MS_Exchange holding exchange (priority, empty accounts) and exchange2.

PDFConvertorPath, PostscriptConverterPath and logernode drop out of the skeleton. I still need to confirm that no node or validator expects them there.

Edge cases need a look. SmallFileSizeBoundary changes from a scalar to a value/on pair, so the holder behind it must read that shape. The new defaults should also pass validation apart from the name. And I need to check whether existing files in the old flat layout are still opened sensibly, or whether they are simply out of scope.

Tests should load a copy of bin/PDFServer.cfg and set LogDir through "Common folders". After validating and saving, they should read the value back from File_processing_folders/LogDir. They should also check that the shipped file validates clean, and that every tree node opens its editor. A further check worth adding: a newly added configuration validates with only the empty-name error until a name is given.